In the mission tests, the two request-announcement tests each begin with the same five lines of setup: a main game scene, the robot and log, a mission manager with sub-missions, and one frame stepped. This duplication makes the tests noisier and lets the setups drift apart. The setup should live in one place, with test behaviour unchanged.

Right now ARequestIsAnnouncedAndReportedWhenItRunsOut and RequestsArrivingOneByOneAreEachAnnouncedOnce repeat the same opening. Each takes GameScene.Main().Data, calls ShopScene.RobotAndLog(), adds a MissionManager through GameScene.Add, passes it to SubMissions, and steps one Frame. Both tests need the manager and the data object, and later assertions probably read from data. So I'll pull the setup into one private static helper. It returns the MissionManager and hands back the TestGameData through an out parameter. That keeps each call site a single line, and `var data` stays in scope for the rest of each test.

I could have returned a tuple or put the setup in the constructor. The constructor would run for every test in MissionTests, including ones that don't want the robot and log, so it's the wrong place. A tuple works, but the out parameter reads closer to the existing local variables. The helper needs a doc comment saying the game is already one frame on, since callers must not step again expecting a fresh state. No other file changes. The existing assertions in both tests pin down that behaviour is unchanged, so no new test is needed.